Page-free handler discovery only picks up types that implement IHttpAsyncHandler, so a handler that writes its response synchronously through IHttpHandler is never routed. We want such handlers, for example a small one serving robots.txt that keeps crawlers out of /0x44/ and /api/, to be discovered and served the same way the async ones are, without rewriting them as async.

Right now the type scan keeps only non-abstract types assignable to IHttpAsyncHandler. TypeHandlerFactory.Create then casts the result of Activator.CreateInstance(type, true) straight to IHttpAsyncHandler. A plain IHttpHandler is therefore filtered out before it ever reaches the factory, and even if it got through, the cast would throw. HandlerFactory.Create returns IHttpAsyncHandler, and the rest of the pipeline probably expects that too. So the least disruptive fix is to widen the filter to accept either interface and adapt synchronous handlers at creation time. I don't want to teach every caller about two handler kinds.

I'll give Create a type switch: return the instance as-is when it is already IHttpAsyncHandler, otherwise wrap it in a small private adapter. The adapter implements ProcessRequestAsync by calling ProcessRequest(context) and returning Task.CompletedTask. A type implementing both interfaces keeps its async path, because that arm comes first. Any exception from ProcessRequest is thrown synchronously rather than as a faulted task. That should be fine if callers await. The attribute and URL mapping logic stays as it is. A test should request /robots.txt and check that the body is exactly "User-agent: *\nDisallow: /0x44/\nDisallow: /api/\n" once line endings are normalised.